When a file fails to download during the files update, the updater seems to carry on as if it succeeded. The failed file may then never be fetched again. A failed download should leave the old version lists in place, so the next check retries it. The server address should also be settable per scene.

Right now, after each `downloader.LoadCurrent()` in the update loop, the code goes on to the next step whether or not `downloader.error` is set. It probably then closes the checker, which writes the new version and files lists. A file that failed to download then counts as current, and later checks skip it. The fix is to check `downloader.error` right after the load, log it, and `yield break` before the checker is closed. That leaves the old version table on disk, and the next run sees the same difference and downloads again. I prefer this to retrying inside the loop, because a server that is down would just fail again. The existing "error but no update" branch further down handles a different case, so I keep the early exit separate from it.

I also mark `url` with `[SerializeField]`, as I do the version upgrader's `url`, so each scene can set its own address. A test should run the updater against a server that is missing one listed file. It should assert that the error is logged, nothing is written for that file, and the local version and files lists stay unchanged. Once the file is present, a second run should fetch it and write the new version.